The contact search list misbehaves when the user types quickly or the server is slow. Overlapping searches run on background threads at the same time and release and reopen the shared server paging session while one another is still working. A slower, older search can also finish last and overwrite the newer results. When a search request fails, the list keeps a search pattern that no result matches. Rows loaded by paging in the contact/contact-person picker cannot be tapped to select, unlike the first page. Searches should apply in order, stale results should be dropped, and every row should be selectable.

Today the search method trims the pattern, resets `pagingOffset` and `count`, and queues work on the thread pool. That work releases the previous paging session, opens a new one under a fresh Guid, blocks on `Client.Get`, and assigns `this.Elements` through `RunOnUIThread` unless the list is disposed. Nothing orders concurrent searches. Two queued items can interleave their release and open of the shared `pagingGuid` session. Whichever finishes last wins, even if it was the older query. An exception reaches only the `finally` that hides the activity indicator, so `searchPattern` keeps the failed query.

I will use two mechanisms. A monitor lock held for the whole body of the pool work runs searches one at a time against the server session. I use `Monitor.Enter` with a `lockTaken` flag so the `finally` releases the lock only if it was actually taken. A `lock` statement would fit poorly: the `finally` has to release the lock and still hide the indicator. An incrementing `searchVersion`, captured when the search starts, lets the UI callback discard results that a newer search has superseded. Serializing alone would still apply stale results in sequence, and the version check alone would not stop the session races, so I need both. The version increment happens on the calling thread, and the comparison runs on the UI thread. On failure I clear `searchPattern` on the UI thread, but only if no newer search has started, so I don't wipe a pattern the user has since typed.

The paging path builds `ContactOrContactPersonElement` rows with no click handler, and its own comment says so. For a `SelectContactOrContactPersonList` I attach the same handler the first page probably uses. It marks the event handled, looks up the container, and if that is a `SelectContactOrContactPersonContainer`, awaits `RaiseContactOrContactPersonSelected` with the row's contact. I should check that the first-page handler really matches this.

Tests should pin down four things: two rapid searches leave only the later result in `Elements`; a failing request clears the pattern unless it has been superseded; the indicator still hides on failure; and a row appended by paging raises the selection event when clicked.